The referential extraction decides whether to record crack widths by checking a "crack requested" flag on the SLS crack results. The kernel now signals "no crack check requested" by leaving those results null. Extraction should follow that, still omitting the Wk keys rather than writing zeros.

Right now the extractor writes SlsCrackResults_Pos_Wk and SlsCrackResults_Neg_Wk, in millimetres, only when lsr.Results.SlsCheck.CrackResults is non-null and its CrackRequested is true. The kernel now represents an unrequested crack check by leaving CrackResults null, so the null test alone carries the meaning. The flag is probably redundant now, or going away. I could keep the double condition as a belt-and-braces guard. But if the flag stops being set, or stops existing, that guard would silently drop Wk keys for real checks or break the build. So I reduce the condition to the null check and reword the comment to explain that the kernel leaves the results null.

Positive and Negative are still dereferenced without checks, exactly as before, so nothing changes there. I still need to confirm that every kernel path really nulls CrackResults when no check is asked for, and to find any other readers of CrackRequested. A test should pin two cases. A section without a crack request has neither Wk key. A section with a request has both keys with the expected millimetre values.